The channel-type names used to set up signal generation are confusing and inconsistent. The generate command checks one set of names, while the test sequence that configures the channels uses another. Each channel role should have one clear name everywhere, so the generate logic plainly shows what each channel does.

Right now the generate setup handles both the PININ and PINIO branches the same way. A channel typed BYPASS gets GenerateType.ET_SPR_HOLD, a channel typed CONNECT gets param.type, and anything else gets ET_NONE. The product-test state machine fills gp.typech with SPECIFIC when ref_ch is below zero and with EACH otherwise. These names don't say what the channel is for, and they don't obviously match the names this code compares against. I still need to check whether those pairs alias the same underlying values. If they don't, the test's channels drop through to ET_NONE.

I'll give the enum one descriptive name per role: a codec channel that holds and a test-signal channel that carries the chosen type. Both branches here and the state machine will use the same pair. I'm not keeping the old names as aliases, because that leaves two spellings per role and the same ambiguity. The numeric values should probably stay as they are in case anything stores or compares them. Other enum names elsewhere are being cleaned up in the same pass, and every remaining reference needs to be found so the build stays clean. A test should check, for both branches, that the codec channel gives ET_SPR_HOLD, the test-signal channel passes param.type through, and any other value gives ET_NONE. It should also confirm that the test sequence's ref_ch < 0 and ref_ch ≥ 0 setups end up with those generate types.